Cooldown checks built on TimeSpan seconds, such as the cross-promo toast gate in BoostManager, carry explicit casts to double on the A/B cooldown value. The same kind of cast appears in other comparisons and divisions across the codebase. These casts are noise the compiler applies anyway. The code should read cleanly with the same behavior, so the gating logic is easier to review.

In BoostManager the cross-promo toast fires only when all of these hold: the feature flag is on, the player's level meets the unlock level, time_since_last_cross_promo.TotalSeconds is at least CROSS_PROMO_TOAST_COOLDOWN.Value, the cross promotion is ready, and a listener is registered. TotalSeconds is a double, and the cooldown value is being cast to double explicitly. If the value is an integral or float type, C# promotes it to double for the comparison anyway, so the cast adds nothing. I want to remove it and leave everything else in the condition untouched.

The only edge case is a cooldown type that has no implicit conversion to double. I'll confirm the declared type of the cooldown value; if it had none, this would fail to compile rather than change behavior. The same cleanup applies to the Tapjoy sale cooldown and to a float division in the machine unlock objective. In that division the numerator is still a float, so the int denominator is promoted to float anyway. No new test is needed, since the toast still shows once the cooldown has passed and is suppressed before that.